The generated Python-facing list wrappers get slice deletion and index lookup wrong. Deleting a reversed slice (step -1) removes the wrong run of items. Deleting a forward stepped slice such as del lst[0:6:2] skips too far, because later items have already shifted down. A negative end in index(value, start, end) is treated as one past where Python puts it, so -1 searches the whole list. Python users expect these to match built-in list semantics exactly. The wrong results silently corrupt or misreport data.

Today the step == -1 branch of the remove method calls RemoveRange(start, length), and the comment says start is the lowest index. But for a reversed slice the caller passes start as the highest index. So the run to drop goes downward from start, and RemoveRange must begin at start - length + 1. For other steps the loop does RemoveAt(i) and then i += step. That ignores the shift caused by each removal. With step 2 from 0 and length 3, it ends up removing original indices 0, 3 and 6 instead of 0, 2 and 4.

For positive steps I advance by step - 1, which compensates for the one-item shift. For negative steps I keep step as is. Moving downward, the items below i don't shift, so no correction is needed. I considered making callers pre-adjust the step, which is what the old comments implied. I reject that: the wrapper is what knows about RemoveAt's shifting, and each call site would need the same fix.

In the index method, a negative end gets Count + 1 added, so -1 maps to Count. Python maps it to Count - 1, so I add Count instead. The existing clamp of end at Count stays.

The same generated pattern appears in other list wrappers, such as those for Balance, PresentationLink and BillDetailTable. They need identical edits and corrected comments. Tests should pin down these cases:
- del of a reversed slice with step -1 removes exactly the right items.
- del lst[0:6:2] on a list of 7 or more items removes original indices 0, 2 and 4.
- A negative step greater than one in magnitude still works.
- index(x, 0, -1) does not find an item that is only at the last position.